The form constructors and Dispose overrides in AplicacionGenerica use opaque local and parameter names (flag, A_0) that hide their purpose. Rename them so they read clearly (creado, disposing), matching .NET conventions, without changing any behaviour, to make the forms easier to maintain.

In this form's constructor a boolean named flag tracks whether InitializeComponent and Init4Lenguaje both finished. The finally block calls base.Dispose(true) only when it is still false. The override Dispose takes a parameter called A_0 and branches on it. Neither name says what it means. The comment already explains that the value is set once both steps succeed, so calling it creado matches the surrounding Spanish naming. Dispose's argument should be disposing, the usual name for this override. The MarshalAs attribute stays, and so does the HandleProcessCorruptedStateExceptions attribute.

This is a pure rename, so the control flow stays identical. VActualizacion has the same pattern and gets the same renames. Its SetState compares State against a local true flag, which I can reduce to checking State directly. There is no functional change to test, only that everything still compiles and construction and disposal behave as before.